Laser ablation toolpaths cannot be handled by the general manufacturing pipeline, because the toolpath only serves solder-mask preview today. Ablation should be usable for real manufacturing output as well. Its default path direction should be clockwise rather than inward, so an unconfigured toolpath produces consistent motion.

LaserAblationToolpath implements only ISolderMaskPreviewToolpath at the moment. Code that consumes manufacturing toolpaths therefore probably cannot accept it, and ablation stays limited to preview. I will add IManufacturingToolpath to the class's implemented interfaces rather than wrapping the toolpath in an adapter, because the class already holds the data a manufacturing consumer needs: layer, Pattern, Direction and a pass count. I still need to check which members IManufacturingToolpath requires and implement any that the class lacks.

I am also changing the Direction default from LaserPathDirection.Inward to LaserPathDirection.Clockwise. Inward is likely a preview-oriented ordering, while a rotational sense suits motion output better. The Concentric default for Pattern and the one-pass default stay as they are. Any caller or serializer that relied on Inward as the implicit default needs a look. Tests should pin down that a fresh instance defaults to Clockwise and Concentric, and that the instance can be used as an IManufacturingToolpath.